After a settings apply run finishes, the Setting button comes back on as expected. But the "finished" state never clears. On a later run, any repaint can turn the button back on while work is still going. The completion notice also fires from the background run, not the UI thread. The button should come back exactly once per finished run.

Today the apply routine calls ALLAppliIcfOff() and then raises ThreadStatusEvent directly from the thread doing the work. ThreadStatusEventFunc sets F_END and calls Invalidate. DrawBase then sees F_END, enables SettingBtn and sets it back to Normal. Nothing ever resets F_END, so it stays true forever after the first run. Once a second run has disabled the button, any paint, not just the one requested at completion, re-enables it mid-run.

I'll clear F_END inside the DrawBase branch that consumes it, so the flag acts as a one-shot signal for that paint. Enabling the button directly in the handler is an option, but the handler comment says DrawBase owns that, and I'll keep it that way. I'll also move the notification into a separate method and queue it with BeginInvoke. The event and its handlers then run on the UI thread, and the worker never blocks. I'll reword "worker" in the handler comment to match.

BeginInvoke needs the form handle to exist. If the window is closed mid-run, that probably needs a look. A test should start two runs, force a repaint during the second, and confirm the button stays disabled until that run completes. It should also check the handler runs with InvokeRequired false.